The Rank window's alliance view does not list the alliance champions properly. The alliance rankings the server sends (svr_alliance_champion) number their rank types from 100, but the client's alliance ranking type is still 0. An alliance entry therefore never matches the ranking it belongs to, so the list loses its name and top holder. The alliance button should list "Alliance Power" with its top alliance. The player rankings should keep showing "Power" and "Kills" with their points and champions. Both views, and the throne garrison screen opened from the world map, need test coverage.

In EnumRankType, AllianceForce is 0 and KingdomKill is 1. The comment on the tests I am writing notes that the alliance champions arrive with rank types from 100. So an alliance entry of type 100 never matches AllianceForce. The alliance list then probably can't label it as "Alliance Power". Worse, 0 may be the value the player rankings use, probably for the player "Power" ranking, which would make the two lists collide. I still need to check how the Rank window maps these values to labels.

The smallest fix is to set AllianceForce to 100 so the enum matches the values the server uses. I could instead shift the incoming values in the window code when it handles the alliance list. That would hide a fixed offset inside UI code and still leave the enum wrong for everyone else who reads it. Changing the enum value means I need to search for any code that stored or compared AllianceForce as the literal 0, and look at how the Rank window reads the types. KingdomKill stays 1.

Tests should pin down both tabs. On open, the Rank window lists exactly two player rankings, "Power" and "Kills", with points "2,500,000" and "18,000" and champions "Top: (CRW)Godfrey" and "Top: Hilda". After I broadcast action_alliance_group_btn, the alliance list shows only "Alliance Power" with "Top: (CRW)Crown Guard". Both checks wait with RunUntil, because the data comes in asynchronously.

I also want to cover the throne garrison screen, which has no test yet. Open ManorOccupy with tile_id 2500600, after ManorMain has been set up and closed. The title should read "Throne Garrison" and the coordinates "Kingdom #1 X:250 Y:600". The no_troop_status part should be active, since nobody garrisons the throne. Each test closes its windows in a finally block so a failure does not leak state into the next test.